The command-line parser's option and switch binding code is hard to follow because its locals have meaningless names such as obj, str, text, text2, text3, objArray, num2, numArray, multiMap, enumerable and d2. Anyone reviewing how option values are split and converted, or how switch patterns consume arguments, has to trace every variable by hand. I want these locals renamed so each name says what it holds, in both the documentation lookup and the binding loop. Behaviour, error messages and the public surface must stay exactly as they are.

Right now GetDocumentation pulls a property and an out object from the expression, naming that object obj. It then hands it to WriteDocumentation in the slot that seems to supply default values. In the binding routine, each OptionDescriptor's configured text comes back from G2Application.Instance.GetOption into str. The code splits it into text and converts each element, held as text2, into obj, gathering the results in objArray. After that, a while loop tries every switch pattern array, numArray, at position i, and writes how many arguments it consumed into num2. Matched values build up in multiMap, and a last loop over d2 reads them back as enumerable and assigns them. The logic is sound. The names just carry no meaning, and that is the whole problem.

I am keeping this to renaming locals only. Pulling the matching loop out into helper methods would make it easier to read too, but it would change structure and widen what a reviewer has to check. The loop also has early returns that report errors through context, and a continue/break sequence that decides whether availableArgs shrinks or i moves forward. Both are easy to break if the code gets moved. Renaming keeps the control flow the same token for token.

Here are the names. obj in GetDocumentation becomes defaultSource, since that matches how WriteDocumentation seems to use it. I'll check that signature before I commit to the name. str becomes optionText, text becomes valueTexts, text2 becomes valueText, obj becomes convertedValue, and objArray becomes convertedValues. numArray holds a Regex per argument position, so it becomes argPatterns. num2 becomes consumedArgCount, because RemoveRange and the two > 0 checks use it that way. multiMap becomes valuesByProperty, and enumerable becomes propertyValues. text3 inside the switch value loop also becomes valueText.

The scoping needs some care. valueText then exists in two blocks, the option loop body and the capture loop inside the switch while loop. They are sibling scopes, not nested ones, so C# accepts it. I'll confirm that nothing called valueText lives in an enclosing scope. Renaming d2 to descriptor has a similar risk. The foreach inside the while loop already declares descriptor, but that loop is a sibling of the final foreach, so there is no clash. The lambda parameter m in matches.All sits next to the loop counter m, and I'm not touching either of them. convertedValue in the option loop has to stay clear of the convertedValue the switch branch uses. Those are separate blocks as well, though I'll check the compiler accepts them. Every format string passed to ReportError stays unchanged.

Nothing beyond this method and GetDocumentation needs to change, because every renamed identifier is local. No public member, parameter name or descriptor property changes.

The tests should show that behaviour really is untouched. A configured option set to an empty string has to be skipped when it is optional and reported as a missing required option when it is not. The longest pattern should still win, so a two-argument switch form consumes its value instead of leaving it behind as an item. Repeated switches like '/x 1 /x 2' should fill a list property with both values, and the same thing on a scalar should fail with the "accepts only one value" message. Boolean switch texts "-", "0", "+" and "1" need to map as they do today, and an empty element under CommaSeparatedStripEmpty has to be dropped. If existing tests already cover these, running them unchanged is enough.